The purchase screen's script is hard to read because its local variables have vague or misleading names. The button caption is held in `ot`. The icon Image is called `itemButton` in one place and `button` in another. The result of looking up "NaviPopup" is called `itemPopup`. The ItemPopup component is `iPC`. In `OpenIAB`, a local is named exactly like the `IABPopup` class. Please give these locals names that say what they hold, as is being done elsewhere in the project. The screen must look and behave exactly as it does today.

Today the setup code turns off `objBt_Free`, `objBt_IAB` and `objBt_Review`, turns on `objBt_Share`, and fills each button's child "Text" from `DataManager.Instance.tableSomething`. It reuses one `Text` local named `ot` for all four. Further down, the item refresh gets the `Image` on `imgIcon` and colours it black for `statusMode` 1 to 4 and white otherwise, but the variable is called `itemButton`. The item creation code sets that same kind of Image's sprite through a variable called `button`. Neither of those is a button. It is the icon image, so both become `iconImage`, and the two places read the same way. `ot` becomes `label`, which matches the name the IAB popup already uses for the same caption pattern.

The "NaviPopup" guard appears in two places: the handler that checks `ExplainManager.Instance.isExplained[18]`, and `Action_ItemPopup`. Both call `GameObject.Find("NaviPopup")` and return if it is not null, yet the local is named `itemPopup`. That name suggests the item popup, which is the opposite of what is being checked. I rename it to `naviPopup` in both places.

In `Action_ItemPopup` the component from `objItemPopup.GetComponent<ItemPopup>()` is called `iPC`, and I want to call it `itemPopup`. The order matters here. C# does not allow two locals with the same name in one method body, and the NaviPopup guard at the top of that same method already declares `itemPopup`. So the guard's local must become `naviPopup` first. Only then is the name free for the component. The later call to `Action_UpdatePopup` has to use the new name, and it is the only use of `iPC` in that method.

In `OpenIAB` the local `GameObject IABPopup` has the same name as the `IABPopup` class. This compiles, but inside that method the type name is hidden behind a variable, which invites confusion. `iabPopup` fits with `freePopup` and `reviewPopup` in the methods next to it. I keep the string literals as they are: the "Prefab/IABPopup" resource path, the "IABPopup" object name and the "NaviPopup" lookups. Other code probably looks these objects up by name, so only identifiers change.

I considered going further, for example pulling the four repeated FindDeep/GetComponent/text lines into a helper. That would change the method's structure for little gain and would mix a refactor into what should be a pure rename. Renaming keeps the review trivial and the behaviour identical. The table keys, the `FindDeep("Text", false)` arguments, the `SetActive` calls and the colour condition all stay exactly as they are. Nothing outside this class can see these locals, so no other file needs updating for this one. The related clean-ups in DataManager, IABPopup and Item are separate.

Since nothing observable should change, compiling cleanly is the main check, especially the `Action_ItemPopup` scope. A play-mode test, if we want one, would pin down the following. The four button captions get the `[1]` entries of "FreePopup", "IABPopup", "ReviewPopup" and "SharePopup". Only Share starts active. Icons are black for statusMode 1 through 4 and white otherwise. Opening an item is skipped while a "NaviPopup" exists. The spawned popups are still named "ItemPopup" and "IABPopup".